When several update requests reach the server at once, the shared horse store can fail. Requests add, remove and look up horses in the same in-memory collection and then write the whole store out to the JSON and CSV data files. With no coordination between them, a save can hit a collection that another request is changing, or two saves can write the same file together. Some requests then fail, or the saved files miss horses. Every concurrent request should succeed, and the files should hold every horse once all requests finish.

Today HorseFactory keeps a static Dictionary<ulong, Horse> named Horses. GetHorse, AddOrUpdateHorse and DeleteHorse all touch it directly. SaveHorsesToFile serializes it with JsonSerializer, calls File.WriteAllText on the ".json" path and then calls SaveToCsv. LoadHorsesFromFile reads the file and assigns a new dictionary to Horses. The class comment says plainly that nothing guards the store. A plain Dictionary is not safe for a write running alongside any other access. Serializing it while another request inserts a key can throw partway through. Two saves that overlap also race on the same data files, which can raise an IO error or leave a file written from a stale view.

The fix is one private static readonly lock object, held around every read and write of Horses except the one in GetAllHorses, and around the file work. I lock on a separate object and not on Horses itself, because LoadHorsesFromFile reassigns that field, so locking on it would not protect anything. I also keep the ConcurrentDictionary approach out. It would make single operations safe, but it would not serialize the two file writes or make a JSON save and its CSV save see the same snapshot. Saves need to be mutually exclusive in any case, so one coarse lock is the simplest correct choice. The JSON write and the SaveToCsv call sit in the same locked block, so the two files always describe the same state. Monitor locks are reentrant, so it does no harm if SaveToCsv or another helper it calls ends up taking the lock too.

A few details need care. The argument check at the start of AddOrUpdateHorse can stay outside the lock, because it only inspects the incoming horse. In LoadHorsesFromFile the early return when the file is missing stays before the lock, and the read plus reassignment go inside it. The existing note that a JSON null would leave Horses null still applies. GetAllHorses is not wrapped here. I still need to check what it returns and whether callers enumerate it while saves run. I also update the class summary so it describes the lock and no longer says the store is unguarded.

The test should send many basic-data updates at once for distinct new ids, for example forty in parallel. It should assert that every response is OK, and that the number of entries in the saved JSON file equals the in-memory horse count. That confirms no save threw and no save overwrote a newer one with a smaller set. The existing restart check, which reloads a horse from the file after it is removed from memory, should keep passing.